Module lookups across the UI and mission scripts still use the old generic `Framework.Module<T>()` call. The project is moving to the module accessor in the FrameworkNs namespace. Every call site should use that accessor, so there is one way to reach modules, and the scripts keep building and behaving as they do today, including this school-info panel.

In this panel, three places reach into modules through `Framework.Module<T>()`. One is the `DisasterModule` check that disables `modifySchoolInfoButton` during a disaster. Another is the `ClubModule.TryGetClub<MusicClub>` lookup that drives `audioButton`. The third is the `OrganizationModule.TryGetOrganizationTemplete` call that fills in the facility name for the tip. Each becomes `FrameworkNs.Module<T>.Instance`. Beyond that, nothing changes: the disaster check still sets the button non-interactable, and the facility name is still empty when no template is found. I don't rewrite the surrounding logic, because this is a mechanical migration that goes across many files at once, and mixing it with behaviour changes would make it harder to check.

Other scripts add `using FrameworkNs;` where needed. Here the name is fully qualified, and the file already lives under ProjectSchoolNs, so it probably resolves without an extra using, but the build has to confirm that. The `Framework.I18nMgr` call in another panel keeps the old static, so `Framework` itself isn't going away yet. The tests should pin down that the button states come out the same, both with and without a disaster, and both for a built and an unbuilt music club.